The artifact table defines only a handful of artifacts, so most ArtifactType effects, such as the boss-kill bonus, kill-time HP regen and potion doubling, never appear in play. Tests reach them only by rewriting an existing row's type through reflection. The table should hold exactly one artifact for every real ArtifactType, so that each effect can actually drop and be equipped. The scene setup should offer all of those artifacts. The kill-reward test should use the real rows, with values that match the table, instead of faked data.

KillRewardsCountArtifactAndBossMultipliers currently takes row 40001 and uses reflection to overwrite its type with BOSS_KILL_POINT_DOUBLE, then sets its value to 3. It does this because no table row has that type. The test then expects boss gold times 3 and a boss exp bonus of 200, for a total of 420 by the end. This mutates shared table data in a way the game itself could never produce, and it hides the fact that the type has no content. Once the table carries one row per type, I can equip real artifacts instead. Row 40020 is BOSS_KILL_POINT_DOUBLE with x2, and 40014 is ENEMY_KILL_HP_REGEN at 5% of max HP. Row 40005's percent is still forced to 0 so that the EXP_UP_P x2 multiplier always applies.

With the real x2 value, the boss drops gold times 2 and the boss bonus becomes 100, so the running exp checks change to 20+100+100+100 and the final max-level total to 320. Kill count and score stay as they are. Equipping 40014 in slot 2 also lets the same trash kill check the regen. I set hp to 100 before the kill and expect 153.5, which works out if max HP is 1070; the potion test's cap at 1070 suggests it is. That potion test also gains an HP_POSION_DOUBLE_P case using 40015.

Beyond this test, the scene builder's ArtifactIds list needs to cover 40001 through 40020 so that every new artifact can be spawned. The table test should assert that the sorted row types equal every ArtifactType value except the first, which is probably a none sentinel. That check pins "one of each type" and will fail if a type is later added without a row.